Recorder roles such as the text file recorder still live under the old TeldaLix.Modular root namespace. The code is moving to the Melvolin.Framework.Core root. This file's namespace and imports need to match so it compiles and resolves types alongside the already-renamed modules.

Right now the text file recorder declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. It imports Language.Entity, Sensor.Device, Sensor.Device.Entity, Recorder.Entity, Recorder.Interface and Utils, all under the TeldaLix prefix. The rest of the project is switching its root to Melvolin.Framework.Core, including the sibling recorders and the protocol resolver. Once their namespaces move, these old using directives will point at namespaces that probably no longer exist. The class would then stop resolving its device, entity and interface types.

I'm doing a mechanical prefix swap rather than adding alias usings or keeping a shim namespace. The subpaths stay identical, so a straight rename keeps the layout readable and avoids two parallel roots. The System usings stay untouched. Anything that references this class by its fully qualified name still needs a look, for example reflection-based role lookup or configuration strings. The real test is that the whole solution builds and that recorders are still discovered and instantiated under the new namespace.